On a fresh install, with no closing-bell time saved yet, the closing-bell controls in the settings dialog disagree with each other. The minutes box shows 0. But if I change only the seconds, say to 30, the saved closing-bell time becomes one minute thirty instead of thirty seconds, while the minutes box still reads 0. The same wrong minute also enters the check that caps the bell at the start time.

When nothing is stored yet, editing either closing-bell field should build on the same zero default the dialog displays. The saved value should then match what the controls show.

The closing bell is stored under "RingCLT" as an "hh:mm:ss" string. Two handlers write it, numericUpDownCL_ValueChanged for the minutes and numericUpDownCLSec_ValueChanged for the seconds. Each one reads the other half from the stored value. When nothing is stored, both read through a fallback of "00:01:00". The comment in the minutes handler already admits this is not the "00:00:00" the constructor uses. So the dialog opens showing zero minutes, but the handlers act as if one minute were stored.

In the seconds handler the mismatch matters. It takes characters 3–4 of the fallback, which gives "01", and joins them to the new seconds. Setting seconds to 30 then saves "00:01:30", and the minutes box stays at 0. The same "01:30" also goes into the comparison against labelWhiteS. With a start time under a minute and a half, the controls would be clamped even though the user asked for less than that. In the minutes handler the fallback only supplies characters 6–7, which are "00" either way, so its behaviour does not change today. I still change it so the two handlers and the constructor agree, and a later edit cannot bring the split back.

I could go the other way and make the constructor default to one minute instead. But the dialog's opening display is what the user sees and trusts, so the handlers should follow it. A zero default also matches the red start default of "00:00:00" that the timer form reads. A shared constant would tidy the repeated literal, but the file writes these defaults inline everywhere. Swapping the four occurrences and fixing the stale comment is the smallest consistent fix. I should still check how the timer form reads "RingCLT" when nothing is stored. Its fallback should agree too, so a bell the user never set does not ring at a different point than the dialog implies.

The cap branches are untouched. When the combined time exceeds the start time, both controls are still reset from labelWhiteS. Once a value has been stored, the fallback is never used, so existing users see no change. The SetValS calls keep the "00:" hour prefix and two-digit formatting.

A test should start from cleared settings, open the settings form, and set numericUpDownCLSec to 30. It should then assert two things. The stored "RingCLT" must be "00:00:30", and numericUpDownCL must still read 0. That pins down the fallback in the seconds path, which is the one that actually changed behaviour.